When a detection result is tapped away or replaced while its symbol info is still loading, the app can show info that no longer fits. The info may belong to a result that is gone, or the fetch may run with no symbol id at all. A stale secondary info also survives the clear. Clearing a result should drop all of its info, and a late fetch should show nothing unless its result is still current.

Today ResultViewTappedCommand sets DetectionResult and SymbolInfo to null but leaves _symbolInfo2 alone. The fetch path checks DetectionResult once, then awaits the secondary fetch, and afterwards calls GetSymbolInfo with DetectionResult?.Symbol.Id. If the result is cleared during that await, the call gets a null id. If a new result arrives instead, the call uses the new result's id, while the secondary info in _symbolInfo2 may have been fetched for the old one. In both cases the outcome is assigned to SymbolInfo unconditionally.

I will read DetectionResult into a local at the null check and fetch with that local's Symbol.Id throughout. After the await I assign SymbolInfo only if DetectionResult still equals that local. This reference check covers both a clear and a replacement. I prefer it to cancelling the fetch, which would need token plumbing through the service. The tap command will also clear _symbolInfo2. A test should clear the result, and separately replace it, while GetSymbolInfo is pending, then assert that SymbolInfo stays null or belongs to the new result, and that _symbolInfo2 is null after the tap.